In the status-setting language pack, the altitude label's field is named cla_label_Attitude, though it holds the "label_Altitude" XML item. This misleads readers, and an explanatory comment exists only to cover the mismatch. The name should say altitude so the code reads correctly.

Right now the status-setting language class declares cla_label_Attitude. Its doc comment says it is the 高度 (height) label. The constructor builds it with the XML key "label_Altitude" and adds it to m_list_xml_item. A comment there warns that the key string, not the field name, is what has to match the file. So the misspelling has no effect at runtime, but it confuses anyone reading the code. I will rename the field to cla_label_Altitude and drop that comment. I will leave the key string "label_Altitude" alone so that existing language files still load.

The one known reader of this field is the status form, which sets label_Altitude.Text from it, and that line has to follow the rename. Other uses still need a search. Any I miss will show up as build errors, because it is a public field. The textBox_Attitude1 control name is a separate question, and I am leaving it as it is.

A test should check that the altitude label still gets its text from the language file after the rename.